Tidy up the Android renderer's image-loading helpers so they read like the rest of the codebase. One local variable is named in PascalCase as if it were a property, and another is a temporary that only gets returned. Both make the code look odd in review. Behaviour must stay exactly the same.

In `GetResourceIdFromContext`, the activity's `Resources.GetIdentifier` result for the resource name, type "id" and the activity's `PackageName` goes into a local called `name` and is returned on the next line. The variable adds nothing, and the name is misleading because it holds an integer id, not a name. I'll return the expression directly. Further down, the optional banner image is held in `PatientImage`. PascalCase for a local clashes with C# convention and reads like a member, so I'll rename it to `patientImage` everywhere in that block.

This is purely cosmetic. The null check on the `as ImageView` cast stays, so a layout without `BannerPatientImage` is still skipped rather than treated as an error. The `as Activity` casts are left alone too. No callers or other files need changes, since only locals are touched. There is no new behaviour to test. A build plus a quick check that the banner image still renders is enough.